The BlogFeedback entity has no way to record which earlier feedback a comment replies to. The column exists in the database, but the model does not expose it, so threaded replies cannot be stored or read back. The wanted outcome is a nullable reply link on feedback that round-trips through the model and the accessors.

The BlogFeedback entity currently ends its scalar properties at LastUpdateDate. There is no member for the reply link, so anything written to that column is lost when the entity is loaded or saved. The accessor tests already know about this gap: the BlogFeedback check passes "InReplyToFeedbackId" and "_InReplyToFeedbackId" as names to skip in CheckBothWays. I add the property the same way the other generated scalars are written, with the EdmScalarPropertyAttribute and DataMemberAttribute, the Changing and Changed partial hooks, and ReportPropertyChanging/ReportPropertyChanged around StructuralObject.SetValidValue.

The type is Nullable<Int64> with IsNullable=true, because a top-level comment replies to nothing and BlogFeedbackId is a long. Because it is nullable, CreateBlogFeedback keeps its parameters and existing callers are unaffected. I drop the exclusions from the BlogFeedback test so CheckBothWays covers the field. A database test should save a reply that points at another feedback and confirm the link comes back, and should confirm a feedback without a parent reads back as null.